Printing through w_printnow gives the wrong layout scaling when the template DataWindow does not use PowerBuilder units. For pixel, thousandths-of-inch or thousandths-of-centimetre units, the print copy's unit conversion factor ends up as a whole number, not 0.219, 2.280 or 5.793. The copy should read its template's units and keep the exact factor, as the other reports already do.

In w_printnow's setup, the code reads DataWindow.Units with Describe. For "0" it sets the factor to 1. For "1", "2" and "3" it assigns 0.219, 2.280 and 5.793 to il_unit_conv, and any other value leaves the field alone. The three decimal factors are each cast to PBLong before they are stored. That cast is the fault: 0.219 becomes 0 or thereabouts, and the other two lose their fractions. Every later measurement multiplied by il_unit_conv is then off, or zeroed out, for pixel-based reports. The "il_" prefix suggests a long, but the field has to hold a fractional value. I still need to confirm that il_unit_conv is declared as a decimal type so the plain assignment compiles. Going by the comparable report code, where il_unit_conv reads back as 0.219m, it probably is.

The fix is to drop the three casts and assign the PBDecimal values directly. I'll also update the comment, because the casting it describes goes away. I'm not touching the fall-through for unknown units.

A test should build the window and point dw_temp at a pixel-unit copy of the default report. It should then run the constructor and ue_con, and assert that dw_print.il_unit_conv equals 0.219 exactly.